Tests that run code through the simulated ASP.NET host cannot yet exercise anything that looks up the site's global resources. An example is building a signed-in user's sub menus, which takes each item's text from App_GlobalResources. Under the test host that lookup fails, so the menu behaviour (texts, links, filtering) goes untested. The hosted call should make the site's global resources available for its duration, and leave no trace afterwards.

Hosted currently fakes an ASP.NET host in two ways. It sets the AppDomain data ".appVPath" and ".appPath" so the runtime maps "/" to the site folder. It also installs a SimpleWorkerRequest-based HttpContext.Current. In its finally block it clears all of this. HttpContext.GetGlobalResourceObject does not go through those paths. It reads the App_GlobalResources assembly, which a real host stores in the non-public static HttpContext.AppGlobalResourcesAssembly only after compiling the site. Nothing in the tests sets that field, so resource lookups from menu code have no assembly to read.

Compiling App_GlobalResources through the build manager would drag in far more hosting machinery. Instead I load the already-built "App_GlobalResources" assembly by name and set the field by reflection, in the same spirit as the AppDomain data. The field is static, so I clear it in the finally block next to the other settings. Otherwise later tests would run with a host state they never asked for. The test project probably needs to reference that assembly, which still needs a check. The new menu test should pin down three things: a key found in the resources resolves to its text, a missing key like "NoSuchKey" is handled, and the session placeholders in links are filled.